When the login screen finds that the entered enterprise code is not in the Danh Mục Doanh Nghiệp list, it warns the user and resets to the default "KTX" login. It returns without closing the OLE database connection it opened, so the connection stays open. It should be released on that path too.

In the login handler, myConnectionOLE is opened before the enterprise-code check. When the code is missing from the catalogue, the handler shows the warning through MessageBoxHelper, sets txtUser to "KTX", clears txtPass and returns early. That return skips whatever later code closes the connection, so each failed attempt probably leaves a connection open. With a file-based OLE source this can keep the file locked, or it can fail the next Open on the same object, which is likely reused when the user retries.

The smallest fix is to call myConnectionOLE.Close() just before that early return. A using block or try/finally around the whole handler would be more robust, but it would change how the connection's lifetime is managed. Other branches, such as the CheckExist credential path, still need a look to confirm they close it. A test should enter an unknown code, confirm the fields reset, and then confirm that an immediate retry opens the connection without error.